On the project selection page there is no sign when a project is being opened through the loading page. A user who picks a project sees nothing happen. The item for that project should show that it is loading, and this should end once opening finishes.

The project item view model already exposes progress state through CurrentProgressType and ProcessingProgress, and it treats "no progress" as Idle. That state describes work on the project item itself, though. Opening the project is a separate step, started from SelectSolvarixProjectCommand, which navigates to PageType.ProjectMap, and it does not fit CurrentProgressType cleanly. Reusing that enum would probably also change the Idle checks that gate other commands. So I'm adding a separate IsLoadingProject bool, backed by a field and raised through SetProperty so bindings update. Its setter is public because the loading page, not this view model, decides when loading starts and stops.

Other code has to change too. The loading flow must set the flag before opening and clear it when opening finishes, including on failure or cancellation, or the indicator stays on. The view needs a binding to show it. A test should check that IsLoadingProject raises PropertyChanged and that it reads false again after a failed open.